Most methods in the cache's external-storage layer are called `a` or `b`. The writer factories, the writers and `ExternalData` all use them. You can only tell a write, an attach, a shutdown and a close apart by their parameters, which makes the code hard to read and maintain. Give each method a name that says what it does.

This factory delegates to its writer, and every hop is named `a`. `create` calls `writer.a(pk, is)`. The shutdown override is `a()`, which calls `writer.onShutdown()` and removes the writer from `ShutdownManager`. `a(ExternalDataMap)` forwards to `writer.a(edm)` and wraps any `IOException` in `IllegalStateException`. The untyped bridge is `a(object, object)`. Overloading one name across roles is what makes this opaque. I will rename by role: `write`, `attach`, `shutdown` and the writer's `close`. On `ExternalData` I will rename to `getSize` and `delete`.

Overrides must match their base, so the abstract factory has to change too. Its `AbstractMethodError` texts should use the new names. So do both writer implementations, including the internal `close()` calls from their shutdown paths. The null factory, the sibling factory and the `ExternalData` subclasses change as well. Every caller elsewhere probably still uses `a`/`b` and needs a look. Behaviour must stay the same. Tests should check that write, attach and shutdown reach the writer exactly as before, and that an `IOException` during attach still surfaces as `IllegalStateException`.